When the app restarts on the loading page (for example after the member's loyalty changes) and a deep link arrives before the main page exists, the link is mishandled. The handling path runs even with no pending link or no active session. The link should instead wait until the main page is up and then open its target, such as the aisles tab, and leave nothing pending afterward.

The guard in HandleAppLinkNavigation mixes && and || without grouping, so `currentLoadingPage is not null` alone is enough to enter the branch. It does not need a pending CurrentAppLink, a user or a session. When the loading page is the app's first page and no MasterPage exists, hasActiveSessionOnLoadingPage comes out true. ClosePageBeforeNavigation then pops the loading page, and the rest of the branch tries to navigate to a target that has nowhere to live. The old comment admits this precedence but treats it as intended. What I actually want is that the loading page counts only when something sits under it that can show the target.

So I move the loading-page case inside the parenthesised group, where it sits next to App.MasterPage and isFromStoreSelectionDeeplink, and it still requires a link, a user and an active session. I also narrow it to a loading page whose NavigationStack[0] is a MasterPage. A loading page at the root of a fresh start then falls through, and the link stays in the cache. Something probably calls the handler again once the main page appears, but I need to confirm that. I keep the hasActiveSessionOnLoadingPage expression and fix its comment so it describes the loading page sitting over the master page. The test should navigate to LoadingPage, set an aisles link and call the handler. It should then wait for MasterPage to have content and assert that the current tab is Aisles and that CurrentAppLink is null.